The shim layer should compile on its own, without references to the host's framework enums, the DCF interfaces, or the older TechHub diagnostics and instrumentation namespaces. Right now its files still import those namespaces, so the project cannot build once those assemblies are dropped.

This file still imports Torritix.Client.Framework.Enums, Torritix.SupportAssist.DCF.Interfaces, Torritix.TechHub.Diagnostics and Torritix.TechHub.Instrumentation. Nothing it uses should need them. The types it actually relies on come from the Framework.Interfaces, Logger, ServiceRegistry, TechHub.Client.Diagnostics, TechHub.Client.Instrumentation and Sdk namespaces. The shim is getting small local contracts for the host pieces it touches: IAgent, IPluginResolver, ICentralDataStore and a Trace-backed LogManager. With those in place, the stale imports are the only thing tying the file to assemblies the project is about to stop referencing.

I only drop the imports and leave everything else in the file as it is. I still need to check that every type this file uses resolves through the remaining namespaces, especially anything that might have come from TechHub.Diagnostics or TechHub.Instrumentation rather than their Client counterparts. Sibling files need the same cleanup. A clean build of the shim layer without the dropped references is the real check, since runtime behaviour should not change.